The client list screen gives the name column 220 pixels and every other column 90. The ID column is too wide for short numbers, and the client type column, which has a dropdown, is too narrow. Each column should get a width that suits its content.

In frmKlientu_sar's constructor, each column is described by a "field|caption" string. The width comes from a single rule: 220 if the field starts with "Nos", otherwise 90. That only separates Nosaukums from everything else, so the narrow KlientsID gets 90 like the rest. Tips also gets 90, even though it carries the KlientuTipi dropdown and needs room for its text. Adding more StartsWith checks would only pile up special cases.

Instead, I'll add a third part to each string with that column's width: 40 for ID, 200 for Nosaukums, 110 for Tips and 80 for the others. Then Cols.Add reads it the same way it reads the field and caption. This matches the "key|caption|width" form frmrekins already uses for its grid. The width is passed as the string piece from Split, so I need to confirm that Cols.Add accepts it the way frmrekins's call does. Nothing else changes: the Tips dropdown and Izkartot stay as they are. A check should open the screen and confirm each column shows its intended width.